Some gameplay tests are flaky or tied to one screen layout. The football drag test presses and moves at fixed pixel coordinates, so it breaks whenever the ball or the resolution differs. The time-attack test makes one kick and checks for a "+10", "+20" or "+50" label. It does not really confirm that the super powerup doubles points, and one missed kick fails it. The tests should aim at where the ball actually is and should check that scores are doubled.

The drag test presses at 480 281 and moves to 480 460, then to 800 460. Those numbers only match the ball's position for one camera and resolution. I'll project the Football's transform with Camera.main.WorldToScreenPoint and use that point. The drag keeps nearly the same shape: 180 up instead of the old 179, then 320 sideways, the same rise used as Kick's default. The shared Kick helper and ScreenTests' press builder concatenate raw floats into the command string. I'll cast them to int, and do the same for the new coordinates, on the guess that the input host expects integer pixels.

For time attack, the old check accepts any of three fixed labels whether or not the score was doubled. Instead I'll look up every TargetPoint and see whether Host.Drawn contains "+" followed by Point1 * 2. A single kick can miss, so I'll retry up to 5 times and stop once the check passes. This assumes KickAtATarget accepts a callback that runs after the kick lands; I still need to check or adjust its signature. The assertion should pass only if some doubled value was drawn during those attempts.